A local variable in the method that redraws the time bar is misspelled "duartionHours". This makes the layout code harder to read and search. It also sits oddly beside a wider cleanup of misspelled or unclear names elsewhere. It should read correctly. Behaviour must not change.

The redraw clears Children and takes startHours from StartTime, defaulting to 0. It computes the span as EndTime's hours minus startHours, also defaulting to 0, and stores it in a local spelled "duartionHours". That value goes to DrawSegment along with the offset from dayStart and the segment count. The name is just a typo. I rename it to durationHours at both places it appears, its declaration and the DrawSegment argument. I leave the surrounding logic alone: the dayEnd-of-0-means-24 rule, the DrawTicks call and the offset from dayStart.

The variable is local, so nothing outside the method refers to it. No other callers need updating, and there is nothing to test beyond the project still compiling. Existing tests of the drawn bar, if any exist, should pass unchanged. The same kind of cleanup is happening in the other renames, such as CanExecuteOpen and CreateDutyActivityText, so this fits that pass.